The mobile banking app no longer builds against the updated Jaltatix contract package. The correspondence-duplicate screen uses members of `AgrupacionCorrespondenciaEnumDto` that the package has renamed or dropped. It uses these both to build its category filter chips and to decide which chips start switched on from the stored category keys. The screen must compile again and keep the same behaviour. Each chip must map to the right grouping, and each stored key such as "AHORRO" or "OTROSDOCUMENTOS" must still switch on its chip. Otherwise users can't filter their duplicate correspondence requests.

Today this view model refers to `AgrupacionCorrespondenciaEnumDto` members in two places. One is the factory that builds the sixteen `FilterCorrespondenciaTipoDuplicadoViewModel` items, each with an icon, a localized name and an `Agrupacion`. The other is a switch over stored string keys. Each case filters `FiltrosPorTipoDuplicado` by `Agrupacion` and sets `IsEnabled` to true, with a `ToList` to force the lazy `Select` to run. Both places use mixed-case names such as `Ahorro`, `Fondos`, `CuentasCanceladas`, `Financiacion` and `Desconocida`.

The contract package has moved on. In this same update other enums change too: `TipoAseguradora.Sin` becomes `Indefinido`, `EstadoFirmaContratacionTarjeta.Aceptada` becomes `Finalizada`, and several named parameters are renamed. The correspondence grouping enum now probably spells its members in upper case, matching the string keys the switch already uses. Some old members seem to have no direct counterpart. So the fix is to re-point every reference at the new member names. The switch logic and the filter list layout stay as they are.

Most mappings are one-to-one: `Ahorro` to `AHORRO`, `Tarjetas` to `TARJETAS`, `BancaDigital` to `BANCADIGITAL`, and so on. Three need judgement. `Desconocida` becomes `OTROSDOCUMENTOS`. That fits both the "Otros" chip and the "OTROSDOCUMENTOS" switch case, which already used `Desconocida`. `Financiacion` goes to `AHORROYFINANCIACION`, since that looks like the only financing grouping left. `CuentasCanceladas` goes to `TODAS`. The chip keeps its "CuentasCanceladas" label and icon, and the first switch case enables it through `TODAS`. `TODAS` is the closest fit I can find, but it reads like a catch-all, so the meaning of that chip still needs confirming with whoever owns the contract.

I could instead keep the old names through aliases or a local mapping layer. That would add a translation table that drifts with every contract release, and the rest of this update simply adopts the new names. Matching the enum directly keeps the switch keys and member names aligned, which is simpler to read.

One behavioural edge comes with this. Before, the list used `Financiacion` while the switch case for "AHORROYFINANCIACION" filtered on `AhorroYFinanciacion`, so that key matched no chip. With both now on `AHORROYFINANCIACION`, the key will switch on the "Financiacion" chip. That looks like the intended outcome, but it is a change users will see. I also need to check that no two chips end up sharing an `Agrupacion`. If they did, one key would enable both. Other code probably compares or serializes `Agrupacion` when it sends the filter to the service, and it should be searched for the old member names too. The neighbouring files in this update get their own renames: the signature `GetInstance` parameters become `textoFirmar`/`titulo`, and `HandleTalvotixError` takes `navigateBack`/`nombreOperacion`.

A test should build the filter collection and assert three things. There are sixteen items. Each `Agrupacion` is distinct. Each chip's name pairs with the expected grouping, notably "Otros" with `OTROSDOCUMENTOS` and "Financiacion" with `AHORROYFINANCIACION`. It should also feed each stored key through the enabling logic and check that exactly the matching chip becomes enabled. An unknown key should change nothing.